The code that builds the per-stage selection rows in this report step is hard to read because its locals have cryptic names like ne, rs, na, m, stapa, ii and c1. Anyone checking how elements without a stage fall into the extra "(Undefined)" slot, or how the DQR averages are kept, has to decode each one first. I want these locals to have descriptive Spanish names that match the domain, with the comments updated to use them. The rows, totals, DQR values and column layout in the selection grid must stay exactly as they are now.

IniciarNormal reads the stage count from EtapaFK into ne. It allocates rs, dqrs and ndqrs with ne + 1 entries so that index ne collects elements with no stage. For each element it sums the method impacts into res and reads the nullable stage id into na. Elements with no stage go into slot ne. For the others it walks EtapaFK counting m until the Id matches, and if no stage matches, m ends at ne. It then adds the result to that slot and updates a running mean of non-zero DQRs. Afterwards it emits one Modelo_DSSeleccion per stage and selected impact, with the stage name in stapa. The undefined row is skipped when its total is zero. The later loop over iRow does the same per element, with i starting at -1 for the undefined case and the stage id held in ii. It finishes by inserting the element-name column c1 at position 2.

The logic is fine, but the names hide it. The worst one is m. Just above, the method loop already uses m as a counter cast to Metodos, and then a second m inside the else block means a position in the stage list. Reading rs[m] right after (Metodos)m invites confusion. ne and rs say nothing about stages. The comments that explain the undefined slot have to mention "ne" and "m", which only moves the puzzle into the comment.

I'll rename ne to numEtapas, rs to resEtapas, na to idEtapa, the inner m to posicion, stapa to nombreEtapa, ii to idEtapa and c1 to columna. The Spanish names match the rest of the file: Etapa, Entorno, Sumar, GetDatosBase. The existing comments that mention the old names need to be rewritten with the new ones. Otherwise they describe variables that no longer exist. I'm deliberately not restructuring anything. Replacing the position-counting foreach with an index lookup, or reusing idEtapa in the e.Id comparison, might be tidier, but that changes code paths. I want a change reviewers can confirm is naming only.

Scoping needs care because idEtapa appears twice. In IniciarNormal it lives in the foreach body over elements, and posicion lives in the else block below it, so they don't collide. In the second block idEtapa is declared inside the for over i, and nothing else of that name is in scope there. Renaming the inner m to posicion also removes the reuse of the name m that the method loop already uses for a different meaning. nombreEtapa appears in both places, and each is local to its own loop. No public member, binding path or resource key changes. "NombreElemento", "sf279" and "(Undefined)" stay as they are, and the column still goes in at index 2.

I need to catch every use, or the build fails, which at least makes misses visible. In IniciarNormal that means the array sizes, both loop bounds, the undefined-slot index, the DQR running mean on both branches, the skip condition, and CantidadBase. In the second block it means the null comparison against IdEtapa and the Nombre assignment. Nothing outside this file should refer to these locals, since they are method-local.

A test should show that the grid output stays the same. A dataset should include elements in several stages, some with no stage, and at least one whose IdEtapa matches no stage. Some DQRs should be zero, for example 2, 4, 0, 6, which the comment says should average to 4. The test should pin the rows for each stage, the undefined row appearing only when its total is non-zero, the DQR per row, and the inserted column at position 2.